The consolidated bill report does not have a check that it totals the paddy received by FCI for each variety (mota, patla, sarna) from the DistinctReceiveByFC records. Those totals feed the bill, so a wrong or missing sum would misstate what was delivered. I want a test that pins them down.

The existing tests in this class seed the database with the Db helper. They build a report through Report on a viewer and read formula or parameter values with Value. The detailed report test already checks things like Mill_ID this way. Nothing checks the consolidated bill's FCI totals yet. ConsolidateBillViewer probably sums PaddyMotaW, PaddyPatlaW and PaddySarnaW over DistinctReceiveByFC into TotalMotaToFCI, TotalPatlaToFCI and TotalSarnaToFCI. I still need to confirm those field names in the report.

I'll add a test to this same class rather than a separate suite, so it reuses the helpers. It first clears DistinctReceiveByFC, so leftover rows cannot skew the sums. It then inserts two receipts. One has a fractional weight (40.5) and the other has a zero in a different column from the first. The expected sums are 60.5, 10.0 and 5.0. Those catch a sum that drops decimals, mixes up columns, or counts only one row. The bag counts are also filled in, so a total that picks up bags instead of weights would show up as wrong.